In the mail handling for the plunder ("攻夺") mail, the reward list is built with bare numeric attribute IDs (3, 4, 6, 7) and explicit int casts on the change amounts. Nobody reading it can tell which attribute each entry means. It also quietly breaks if the attribute numbering ever shifts. I want these reward entries to name the attribute they refer to (silver, forage, exploit, prestige), so the code is readable and stays correct as the attribute definitions evolve.

Right now the plunder branch adds four reward entries through CreateRewardPro with TABLE_TYPE_ATTR and the literal IDs 3, 4, 6 and 7. The lost silver, forage and exploit amounts are negated, and prestige is passed as-is. Each amount is wrapped in an (int) cast. The variable names hint at the meaning, but the magic numbers give no link to the attribute definitions. I want to use the existing AttrType members ATTR_SILVER, ATTR_FORAGE, ATTR_EXPLOLT and ATTR_PRESTIGE, cast to int, rather than adding local constants. Those members are the single source of truth for attribute IDs and keep this call consistent with the rest of the attribute code. I still need to confirm that their values are exactly 3, 4, 6 and 7 so the emitted rewards don't change. The ATTR_EXPLOLT spelling is odd, but it is the name I have to use.

The (int) casts on mChangeSliver, mChangeForage, mChangeExploit and mChangePrestige look unnecessary. I should check that these fields are already int-typed. If any is long or float, dropping the cast won't compile or will pick a different overload. The signs stay as they are: negated for the three resources lost, positive for prestige. A test should check that a plunder mail yields four attribute rewards with the same IDs, amounts and signs as before.